Registry path handling misbehaves when the library runs on non-Windows platforms, such as .NET 6+ on Linux, where the directory separator is '/'. Leading-backslash validation and stripping should always treat the registry's backslash as the separator, whatever the host OS.

Right now VerifyRegEditPathStart and SplitDirectoryPrefix compare the first character of a registry path against Path.DirectorySeparatorChar. That is a file-system concept. It only happens to be '\' on Windows. On a Unix host it is '/', so a path like "\Software" passes verification and keeps its leading backslash after SplitDirectoryPrefix. Meanwhile a path starting with '/' is rejected with a message naming '/'. Registry paths always use backslash, so I hard-code '\\' in both checks and in the exception text. I considered Path.AltDirectorySeparatorChar, but it is '/' on every platform and would not help.

The null/empty guard via regEditPath?.Length > 0 stays as is. SplitDirectoryPrefix still strips only a single leading separator. Other places in the project that build or split registry paths with Path.DirectorySeparatorChar or Path.Combine probably have the same bug and still need a look. A test should pin down that "\Software" throws in VerifyRegEditPathStart and is trimmed to "Software" by SplitDirectoryPrefix. It should also pin down that a leading '/' is left alone.